This model's save code states the varchar widths for its parameters as bare numbers: Init_RollNum, ItemLength, ItemWidth, Location, PoNum, Roll_Num, the four StnMtn fields and Filler. The same numbers appear in both the update path and the insert path, and nothing ties them to the declared column sizes. If a column is widened, someone has to find every copy by hand, and one missed literal quietly truncates data or lets the two paths disagree. I want each of these widths to come from the field's single declared size, so that a change is made in one place.

The save routine binds each of these fields in two places. The update branch adds a parameter only when a property differs from its backing field, for example when `this.Roll_Num` differs from `this._roll_Num`. The insert branch binds its fields unconditionally, apart from the inserted/changed fields and primary keys. For the VarChar fields the width is a literal in both places: 13 for Init_RollNum and Location, 8 for ItemLength and ItemWidth, 9 for PoNum, 48 for Roll_Num, 26 for each StnMtn field, and 352 for Filler. So each width is written twice in this file, and probably once more wherever the model declares its field sizes.

The problem is duplication, not a wrong value today. Another model already carries comments saying its Roll_Num literal 48 "must change together" with ROLL_NUM_SIZE. That admits the coupling exists and is held together only by discipline. I will point each VarChar binding at the matching named size constant: INIT_ROLLNUM_SIZE, ITEMLENGTH_SIZE, ITEMWIDTH_SIZE, LOCATION_SIZE, PONUM_SIZE, ROLL_NUM_SIZE, STNMTN_GROUP_SIZE, STNMTN_SURFACE_SIZE, STNMTN_DEPT_SIZE, STNMTN_QUALITY_SIZE and FILLER_SIZE. The update and insert paths then read the same source and cannot drift apart.

Another option would be a local per-field helper that builds the parameter. The rest of the file, however, calls `Zenlavo.Utility.SqlHelper.AddWithValue` with an explicit type and size at every string-valued site. Keeping that call shape and changing only the size argument keeps the edit small and consistent with its neighbours. I am leaving the Char-typed parameters alone for now, such as Inv_Num at 12, Manf at 80, RunLot at 48 and Style_Num at 48. They are fixed-width and outside this pass, although they are candidates for the same treatment later.

The main risk is a silent change in value. Before I swap anything, I need to confirm that each constant exists in this class and equals the literal it replaces. Location is the trap. Another model's comment says its LOCATION_SIZE matches 30, while this file binds Location at 13. The name must resolve to this class's own constant, and its value must be 13 unless a wider column is intended. I also need to check that the constant names resolve as written and are not shadowed by a base class. If any constant is missing, I have to declare it with the current width so that behaviour stays the same.

The sibling models get the same treatment. The roll model's Roll_Num, the model with CreatedBy and Location, the cut-machine model's INV_NUM, ITEMCODE, STYLE, COLOR and ROLL_NUM, and the model with Filter all move to their named sizes. The Data parameter there keeps -1 for unbounded varchar. The old comments that restate "matches X_SIZE" will be stale once the literal is gone, so they should go as well.

A test should check, for both insert and update, that each bound VarChar parameter's Size equals the class constant for that field. The update side only binds changed fields, so it needs every field to be changed. A second check should assert that each constant still holds its current width, which is 13, 8, 8, 13, 9, 48, 26, 26, 26, 26 and 352 in the order above, so the refactor is proven to leave behaviour unchanged. It would also be worth saving a value exactly at the limit and confirming it round-trips.